The filter panel's view model checks the data type against old enum names (Project, Program, Sort, Lesson, Activity). The enum is being renamed to constants such as COMMUNITY_PROGRAMS and SYTAVAN_LESSONS. The program-type and lesson-filter flags should switch on for the right program and lesson sections under the new names.

Right now IsProgramType is true when _dataQuery's DataType is Project, Program or Sort. ShouldShowExtraLessonFilters is true for Lesson or Activity. The enum is moving to uppercase, section-based names like NONE, MY_PROGRAMS, SYTAVAN_PROGRAMS, COMMUNITY_PROGRAMS, SYTAVAN_LESSONS, COMMUNITY_LESSONS and WORKBOOK, so these patterns need the new names. Program type should match the three program sections: community, mine and Sytavan. The extra lesson filters should match only the Sytavan and community lesson sections. WORKBOOK and NONE get neither flag. A null _dataQuery still leaves both false because of the property pattern. The comment above these checks still talks about sort queries and lessons/activities, so it needs updating too.

Other places match on these values as well. The toolbar decides whether to show search, sort and filter by an underlying value below 9, so the enum's order matters and I should check it. A test should set each DataType and assert both flags, with WORKBOOK, NONE and null all giving false.